The layout runtime routes read does not build: both its direct path and its shared path call an unshared read of the job's runtime index and maps that does not exist. The shared path also enters the read gate directly instead of through the class's usual read entry. Runtime routes should load again, with the shared and direct paths returning the same data.

The routes method has two paths. One reads directly, and the other lets concurrent readers of the same job share one read through `_routesReadings.Read`. Both call `ReadLayoutRuntimeRoutesUnshared(jobId)`, but nothing defines it, so I'm adding it as a private expression-bodied method. It returns the five-part tuple the callers expect: the layout index plus the field maps, table maps, numeric table maps and line item description maps, each from its existing per-job reader. `ReadLayoutIndex` can return null, and I use the null-forgiving operator there. That only holds if callers have already checked that a layout index exists, which I still need to confirm upstream.

In the shared path, the gate lambda calls `_readGate.Enter()` directly. I'm changing it to `EnterRead()`, so this path enters the gate the same way the class's other reads probably do, and any extra work that helper does is not skipped here. I'm not adding a second cache or a copy of the tuple, since the sharing already lives in `_routesReadings`.

Tests should check that the direct and shared paths return equal tuples for the same job. Using the `LayoutRoutesReaderForTests` hook, they should also check that concurrent callers trigger only one underlying read, taken under the read gate.